The NPC name tag loses track of assistant conversations while it is hidden. If a conversation starts or stops while the tag is hidden, the tag never hears about it, so when it is shown again its idea of whether a conversation is running is stale. The tag should always know the current conversation state, even if it was hidden when that state changed. Status updates may still be ignored while hidden, since each show resets the tag to the busy look anyway.

Right now the name tag subscribes to all four of its EventBus events in OnEnable and drops them in OnDisable: SetAiNpcUiStatusEvent, StartAssistantConversationEvent, StopAssistantConversationEvent and SetAiNpcNameCardStatusEvent. OnEnable also puts the tag back into the busy look by turning on whiteBgImage. That works for the status events, because the enable reset covers anything missed while hidden. It does not work for the conversation start and stop events. Their handlers keep track of whether a conversation is in progress, and nothing rebuilds that state on enable. A start or stop that arrives while the tag is disabled is simply lost.

The fix is to give the two conversation events a different lifetime from the others. I will subscribe to them in Awake and unsubscribe in OnDestroy, so the tag hears them for as long as it exists. The status and name-card subscriptions stay in OnEnable and OnDisable. I could instead ask some central place for the current conversation state on every enable, but nothing I can rely on exposes that state. Keeping the handlers listening is the smaller change. I will also update the doc comment on OnEnable so it only talks about the status handlers.

Because of this, OnStartAssistantConversationEvent and OnStopAssistantConversationEvent can now run while the GameObject is inactive. I still need to check that they only set state and do not start coroutines or touch UI in a way that fails when inactive. If the tag begins inactive, Awake probably does not run until its first activation, which seems fine. A test should hide the tag, raise a start event, show the tag again and check that it shows a conversation in progress. It should then do the same with a stop event. It should also check that after the tag is destroyed, raising these events causes no errors.